The updater's main window is still called by the designer default, Form1. This says nothing about what the window does, and it makes the program entry point, the form's code and the tests harder to read. I want the form to have a name that says it is the update window. The tests that drive its steps should keep working against that name.

The updater's only window is the partial class Form1 in the DorbeRa namespace. Its constructor, its load handler Form1_Load, the designer's Name and comment, and the Application.Run call in the entry point all use that name. I'm renaming the class to UpdateForm across both partial files. The load handler becomes UpdateForm_Load, and the Load += wiring and the designer Name string change with it. The visible Text stays "Form1" for now, because it is a caption and not an identifier, and the form has no border anyway. A resource file probably sits next to the form under the old name, and it needs a look so it moves along with the class.

The tests use reflection. They reach into the form through typeof(Form1) to set the private cLog property and to read the private txtLog field. They also construct Form1 directly, both for the Step2_FileDonwLoad deployment test and for the test where Step1_ProecessCheck ends when CheckProcessName is missing. Each of those references has to change to UpdateForm. The member names looked up by string, cLog and txtLog, do not change. The reflection calls must still find them, so the existing assertions cover that: the "Step2. 업데이트 파일 배포 완료" log text and Step1 finishing within the wait.